Opening a setup file puts several values into the wrong boxes on the settings form, and saving writes them back in the same wrong places. Some of these values are fractions, and they end up in whole-number fields or the other way round, so they come out truncated, shifted or rejected. The setup file, the matching part of the "save all" file and the per-car channel settings should all agree byte for byte. Then a setup can be opened, edited and saved again without its values moving around or changing.

The setup loader reads a fixed sequence of Single and Int16 values with a BinaryReader and assigns each one to a text box. A few of those assignments point at the wrong controls. TextBoxRow15 is given the slot that belongs to TextBoxRow61, and a few lines later TextBoxRow31 is given the slot that belongs to TextBoxRow15. In a later group, TextBoxRow32 takes a Single slot meant for TextBoxRow47, while TextBoxRow47 and TextBoxRow61 take the two Int16 slots after ComboRow04. So values land in boxes whose fields have a different type and meaning. A box that is really an Int16 field can be filled with a fraction, which probably fails ParseInt16 on save or loses data.

The save path in the other file mirrors the loader line for line through WriteSingleValue and WriteInt16Value, and it has the same wrong control names. I'll fix both together, mapping TextBoxRow61, TextBoxRow15, TextBoxRow47, TextBoxRow32 and TextBoxRow31 to their proper slots. The byte layout stays as it is: only which control feeds or receives each slot changes. Fixing only one side would make open and save disagree. Reordering the read calls instead would change the file format, and existing setup files depend on that format.

Tests should pin the layout from two directions. One test saves a setup and a full "save all" from the same filled form and checks that the setup bytes equal the 228 bytes of the full file starting at offset 444. The other test writes a setup whose Single values have fractional parts and whose Int16 values differ within each group of five. It opens that setup, waits until IsDirty clears, and checks that each car's ChannelSettings holds exactly those bytes. Fractional values are what expose a Single slot that ended up in an integer box.